Generic helpers for building SQL parameters and normalizing dates — P, DateValue, ReadDate — are reached through TmpCdDalHelper. That class belongs to the temp-card in/out record code. Yet monthly card info, monthly card basic info, coupon lookups and recharge inserts in both the CloudOPR and parkCharges data-access code all depend on it for these plain utilities. This couples unrelated DALs to the temp-card helper and makes that helper harder to change. The wanted outcome is for these shared utilities to live somewhere neutral, with every DAL using them from there and query behaviour staying exactly the same.

Right now the monthly card info DAL in MySqlDAL.CloudOPR builds every parameter array through TmpCdDalHelper.P. This covers Exists, Delete, the post-Add and post-Update DownTm touches, the id lookup inside Update, GetModel and GetModelByMonKdID. The class has nothing to do with temporary cards. It is only borrowing a generic "name, value, name, value" parameter builder. The same borrowing happens in the MonCdBscInfo DAL, the coupon DAL, which also uses ReadDate, and the recharge insert, which uses DateValue. So TmpCdDalHelper has become a grab bag that half the data layer depends on.

The fix is to call P, DateValue and ReadDate on a shared RecordsDalHelper instead. Temp-card-specific pieces stay on TmpCdDalHelper: SelectFrom, TmpTable, MonTable and FirstModel. I can see the temp in/out DAL keeps calling TmpCdDalHelper.FirstModel while switching only its parameter and date calls. I'm choosing this over leaving forwarding wrappers on TmpCdDalHelper. Wrappers would keep the coupling visible in every call site and give two names for the same thing. Moving the callers directly makes the dependency honest.

In this file the change is purely a rename of the helper receiver. The SQL text is untouched, and so are the parameter names and values, including the `id ?? ""` null guard in Delete and the `cast(id as char)=@id` match. The control flow stays as it is: Update still returns false when the model has no id and no row matches MonKdID, and DownTm is still set only when Add returns a positive id or Update succeeds. The one thing I need to confirm is that RecordsDalHelper.P has the same signature and semantics as the old one. It must take params of alternating names and values, and it must handle an int value like `id` or `model.id` the same way. If it treats null differently, Delete's guard still covers the id case. Exists and GetModelByMonKdID, however, pass MonKdID raw, so null handling in P matters there.

Beyond the files I'm touching, I need to search the whole project for remaining TmpCdDalHelper.P, DateValue and ReadDate references. Then I either delete them from TmpCdDalHelper or deliberately keep them, so there is one source of truth. RecordsDalHelper has to be visible from both the MySqlDAL.CloudOPR and MySqlDAL.parkCharges namespaces, probably via a using directive or a shared namespace, which still needs a look.

For tests, the behaviour to pin down is that nothing observable changes. The monthly card info DAL should still find, update and delete rows by MonKdID or by the numeric id cast to text. Update with no id on a missing MonKdID should return false without touching DownTm. A successful Add or Update should set DownTm. A round-trip through the coupon reader and the recharge insert should confirm that DateValue and ReadDate still map DateTime.MinValue and database dates as before.